The editor-sizing code and the caret-navigation code wrap every edit-control message result, such as the line count, first visible line and line-from-char, in an explicit IntPtr cast before calling ToInt32. The casts add noise, make long expressions harder to read and probably draw redundant-cast warnings. I want them gone with no change in behaviour, so the height, single-line and paging logic stay exactly as they are.

Today the editor height calculation asks the control for EmGetLineCount, casts the SendMessage result to IntPtr, converts it with ToInt32, floors it at 1, caps it at MaximumDisplayLines and multiplies by the font height. The large-mode check does the same cast before testing whether the count is at most 1. The navigation code in the other file casts the same way for EmGetFirstVisibleLine, EmGetLineCount and EmLineFromChar. The SendMessage overload used with two IntPtr arguments probably already returns IntPtr, which makes the cast a no-op. I still need to confirm that overload's return type in NativeMethods before dropping the cast, because if it returns something else, removing the cast changes which conversion runs or stops the code from compiling.

I am removing the cast at every such call site in both files, not only in this one, so the pattern stays consistent. Overload resolution needs care: there is also a SendMessage overload with out parameters, used for EmGetSel, and the plain calls must still bind to the IntPtr, IntPtr form. A test should fix current behaviour in place: the editor height for empty text (placeholder), multi-line text clamped at MaximumDisplayLines, and large-mode single-line detection when the control reports one line versus several.